When the program is started with /ADMINLANGUES and the dictionary check runs, the summary under the progress list can report the wrong number of added texts, because it is filled in before the check has finished. The summary should state how many texts were actually added to the dictionary, or that all texts were already there, once the check is complete. This start path also has no test. It should be covered end to end: the welcome screen, refusal of a missing project folder, texts added for translation, and the program ending without opening the main window.

In FormVerifierDico, the handler that hides btnPrecedent and shows btnTermine also fills lblResumeTraitement from gintNBEntreesAjoutees right away. The check itself runs on bgwAdminLangues, and only bgwAdminLangues_RunWorkerCompleted marks the end of the work, where it enables btnTermine. Because the summary is written when the button is pressed, it reads the counter before the worker has added anything. It shows "Tous les textes du projet sont dans le dictionnaire." or a stale count, even when the worker then goes on to add texts.

The cause is ordering, not the text. The fix is to move the two-branch summary, with its messages unchanged, into RunWorkerCompleted next to btnTermine.Enabled = True. That is the one point where the count is final. I could instead poll or wait for the worker in the click handler, but that would block the UI thread that the BackgroundWorker exists to keep free. The completion event already exists and runs on the UI thread, so no extra synchronisation is needed. If the worker ever ends with an error, the summary would still be written from whatever the counter holds. The form's error handling probably deals with that elsewhere, and it still needs a look.

To test this I need to reach the /ADMINLANGUES path from the test harness. Installation.Demarrer currently always ends by running gfrmMainForm. I'll give it an optional strArgument. When it equals "/ADMINLANGUES", it calls LanguesDemarrageAdministrationLangues instead of Application.Run, which mirrors what Main probably does with that argument. Existing callers pass nothing and keep running the main window.

The test writes a small .dico with a DICO table (TEXT_FR, TEXT_TRADUIT, NUM_TEXT) holding two entries, and an INFODICO table giving English/ENG. It creates folders for SEv2 and TurboDLL, each with a .vb file that calls Traduire, and leaves BPEtew missing at first. On the first start the answer function fills the welcome form's dictionary and project fields and clicks Suivant. It then clicks Verifier and, once the worker is idle, records the summary and a copy of the dictionary file. On the second start the BPEtew folder exists, the welcome form should show the same values without being typed again, and I collect the status column of ListViewAvancement. Because RunWorkerCompleted sets the summary, waiting for IsBusy to be false before reading lblResumeTraitement is now meaningful. Any FormException captures its text so the test can assert that none occurred.

The test should pin down several things. The welcome line must read the path, "English ENG 2" and the BPEtew path, and the second start must show the same values. The first start's message must name the missing project, and the dictionary's text must be unchanged after that refusal. After the second start there must be exactly 7 phases, all "Traité". "Fichier" must still translate to "File", and "Texte à traduire" must be present with an empty translation. The summary must equal the number of texts beyond the original two followed by the existing sentence, which ties the label to what was actually written. Neither start may open Mainform.

One edge case is "Enregistrer": it is already in the dictionary and is used by the TurboDLL file, so it must not be counted twice. Deriving the expected count as textes.Count - 2 checks that without hardcoding how many strings the scan picks up from the projects.